The agenda save routine builds its insert and update SQL for tareas by formatting the appointment's start and end times inline, and the same culture-invariant "yyyy-MM-dd HH:mm:ss" format string is repeated four times across the two statements. It works, but any future change to how dates are written has to be made in every place, and a missed copy would silently write a date MySQL misreads under some cultures. I want the date formatting for these statements to live in one place so both queries always agree, with the saved values unchanged.

Right now the insert branch (case where inserta becomes true) and the update branch (case 2) each call ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture) on app.Start and app.End, so the format string and culture argument appear four times. The insert also carries a comment explaining that dates are written as MySQL reads them regardless of culture. Functionally this is fine; the issue is duplication. If someone edits one copy, say to drop seconds or change the separator, the other statement would drift and Created or finish could be written differently depending on the path.

The file already has small private static helpers, Escapar for escaping strings and Valor for optional values, so the natural fit is another private static helper beside them that takes a DateTime and returns the invariant-formatted string. I'll give it the doc comment that currently sits inline in the insert, and remove that inline comment since the helper now explains itself; the neighbouring comment about AllDay and LAST_INSERT_ID stays. I'm not switching to parameterised commands here: that would change how the SQL string is passed to whatever executes it, which I'd need to check elsewhere, and the goal is only to centralise formatting without changing output.

Output must be byte-identical: same format string, same InvariantCulture, same surrounding quotes in both statements. HH keeps 24-hour time so afternoon appointments don't collapse onto morning ones, and the invariant culture keeps the separators ASCII under cultures with different date conventions. A test worth having formats a known DateTime such as an afternoon time while the current culture is set to a non-English one, and checks the helper returns the exact "yyyy-MM-dd HH:mm:ss" text; another can assert the generated insert and update SQL contain identical date literals for the same appointment.